In the PuzzleWorldMenu menu classes, a few short methods store a value in a temporary local that is used exactly once, right on the next line. Examples are the selection texture fetch, the nation label position and the int-to-Nation cast. This is noise. The methods should be tightened into direct expressions with identical behaviour, the same way across the map and globe menus.

Three spots in this menu file follow the same shape. AcquireSelectionImage puts selectionRenderTarget.GetTexture() into a Texture2D local and then calls GetData(selectionImage) on it. The label-position loop builds a Vector3 from 1.0f minus the pixel position divided by imageSizes[i], with Z at -1.0f, and then assigns it to nationItem.Pos. GetNationItem(int) casts to Nation into a local before delegating to the Nation overload. None of these locals is read again, so folding each one into a single expression changes nothing at runtime. The order of evaluation stays the same. The Vector3 is still computed from the old Pos before it is assigned back.

I keep the explanatory comment about the 1-minus texture coordinates and the Z = -1 placement, because it still describes the expression. The sibling menu class has the same three patterns: the GetData<Color> call, the radius-scaled Pos and the GetNationItem cast. I fold those too so both classes read alike. No test needs to change. Existing selection and label-placement behaviour should simply keep working.